The BITS transfer manager can fail intermittently. A timer callback iterates the list of file transfer operations while other threads are adding new operations to it or searching it for a job. This produces "collection was modified" exceptions or inconsistent reads. Access to the operation list needs to be thread-safe so that progress updates and new transfers can run side by side reliably.

Right now `_fileTransferOperations` is touched from several threads with no synchronization. The creation path inserts new operations at index 0. `SelectTransferOperationByJob` runs `FirstOrDefault` over the list to match `o.Guid == job.JobId`. `UpdateJobTimerCallback` runs on the timer's `Elapsed` thread and does a `foreach` over the live list. An `Insert` during that enumeration makes the enumerator throw, and concurrent reads and writes on a non-thread-safe collection can also return garbage.

I'll lock on the list instance itself around the insert and the lookup. Since the lookup result's type needs a local declared outside the lock, I'll declare it as `IFileTransferOperation`. In the timer callback I'll take a snapshot with `ToArray()` under the lock and iterate the copy. That keeps the per-item BITS work outside the lock, so no job calls happen while holding it, and new insertions aren't blocked. Swapping in a concurrent collection would change the insert-at-front semantics, so plain locking is the smaller change. Any other access to the list elsewhere in the class still needs checking so it follows the same lock. A test should add operations while the timer callback iterates and confirm no exception is thrown.